During a cinematic, or whenever gameplay buttons are blocked for a player, pressing the inventory key still opens the inventory. It should not. Also, when an interface is dismissed while the player is interacting with an object, that interaction stays active. It should end along with the interface.

Right now the inventory toggle reacts to pressButtonDown(inventoryStr[i], agent) alone. It ignores cantPressGameplayButtonsP[i], even though the check further down already treats a value above zero as a block on gameplay input. So a cinematic that sets that block still lets the inventory open. The simplest fix is to require cantPressGameplayButtonsP[i] == 0 in the same condition. That covers any source of the block, not just cinematics. A separate cinematic flag would miss those other sources.

In the dismiss branch, the case where mainGUI.showingInterface is true only calls HideEverything(). The earlier branches already call StopInteraction() on interactionObjectReal when object buttons or the inventory are open. I'll do the same here when interactionObjectReal isn't null, so the object doesn't stay stuck mid-interaction. Tests should check two things. First, the inventory key does nothing while the block is nonzero. Second, hiding the interface while interacting clears the interaction.